The character menu's information page cannot be exercised headlessly. The other character menu pages render and respond to clicks in the test harness, but the information page does not. Its filter tabs, its sort-by buttons, and a secret's holder count are not available to click or read, so nobody can check that cards sort by grade. Nor can anyone check that the secrets view pages through months on the timeline or that a secret's lifetime, holder count and use count display correctly. This page needs the same coverage as the other menu pages.

The other character menu pages each get a placeholder layout registered in UI_CharacterMenu, in the same place as the one for UI_CharacterMenuLifeSkill, which gives it 16 placeholder toggles under Overview/SkillTypeTogGroup. The information page has no such layout, so the nodes a scripted run would click or inspect probably never exist. That covers the filter toggle group, the per-SortType buttons under SortAndFilter/SortTypeHolder, and the secret template's holder count.

I'll register a layout for UI_CharacterMenuInformation in the same style. It gets six toggles under SortAndFilter/_filterTogGroup, one per filter tab (IndexToInformationType's keys). It also gets a Find for every SortType from Time up to Count, so each sort button has a node named after its enum value. Finally it gets a Find for SecretInformationTemplate/HolderCountRow/HolderCount, because the holder count sits in its own row that is hidden when nobody holds the secret.

I'm following the existing pattern rather than special-casing the page's code. Deriving the sort buttons from the enum means a new SortType gets its button without anyone remembering to add it. Whether six matches the real filter count still needs a check against IndexToInformationType.

The test drives the cards.json fixture, opening CharacterMenu with CharacterId=2 on SubPage=6. It checks the filter amounts: (3) for tab 0, (1) for tabs 1 and 4. It checks the default order of the three InformationTemplate cards (info 0, 37, 107) and that clicking Grade reorders them to 37, 0, 107. Switching to tab 4 should show two time labels, the second one on, with PageNext and PageLast disabled. That secret shows lifetime 90 and used count 2, and has no HolderCountRow at all. Going to PageFirst shows the other month's secret: lifetime 84, "3 / 5" holders, used count 3, and PageFirst disabled.